Other repositories in the data-access layer need the stored feed sticker links as FeedSticker items, but only the feeds code can build that query today. Each caller would have to copy the StickerLinksSet filtering and mapping, and the copies could drift apart. The query should be reusable from other classes.

Today GetStickers is a private instance function in the Feeds namespace. It takes an Entities context and returns an IQueryable of FeedSticker. It filters StickerLinksSet to links whose LinkTyp is StickerLinktypen.Feed and projects each one into a FeedSticker with EmploymentUID and FeedUID, among other fields. The query does not touch instance state. It only needs the context that is passed in. Even so, being Private and non-shared ties it to one object of its class. The new repositories being written elsewhere, such as CustomerListDataAccess, already call shared helpers that take a context, for example CustomersRepository.GetCustomers(context, filter).

I'll make GetStickers Friend Shared and leave the query as it is. Friend keeps it inside the assembly rather than on a public interface. A caller now has to supply a live context and enumerate the result before disposing it, because the query still runs late. The existing caller inside this class should still compile. Still, I need to check any call qualified with Me and any uses in other files. A test should confirm that only Feed-type links come back, with EmploymentUID and FeedUID mapped correctly.